A subscriber who picks a different thumbnail column count in Settings and saves it goes back to the main screen and still sees the old number of columns. The grid should show the saved column count as soon as the main screen returns, so the setting takes visible effect.

On resume, the main activity calls OnConfigurationChanged(null) and then asks thumbnailGridAdapter to EnsureSizesAreUpdated. The column count is applied only by the grid's size handler. Coming back from Settings, the grid keeps the same size, so that handler never runs and gridLayoutManager.SpanCount keeps its old value. I will ask State.VisualAdjuster.GetAdjustedDisplayColumns for the thumbnail column count. The size argument does not matter here, so I pass (1, 1). If it differs from the current SpanCount, I first tell the adapter to RequestCalculatingNewSizes and then set SpanCount. The existing EnsureSizesAreUpdated call then recomputes cell sizes for the new count.

Forcing a relayout would be heavier and would not be aimed at the problem, because nothing about the size has changed. When the counts already match, I leave the grid alone so nothing recalculates. ViewModelBinder or the layout manager can be null, so every access is null-guarded. A test should sign in as a subscriber, save a theme and 3 columns in Settings, and check that the theme takes effect and that rvImageGrid's SpanCount reaches 3. After signing out, it should also open Settings and go back, so the grid takes the default column count again.